The native read pages have picked up small style problems that make them harder to read and out of step with the project's C# conventions. In the KYC profile panel, the local holding the loaded profile is named just `v`, which says nothing at the many places it is used. Elsewhere, a loop variable uses snake_case, and some lambdas and conditionals carry explicit `(UIElement)` casts that add noise. I want these cleaned up so names describe what they hold and follow camelCase. Behaviour and on-screen output must not change at all.

BuildProfile in KycPage assigns `_profile!` to a local called `v`. It then reads KycState, Email, Standing, TenantName, ManagerEmail, AccountState, PendingCount and UpdatedAtUtc through that local to fill the state pill and the fact rows. The method works, but `v` is a one-letter name used across a long run of dense lines, and it is the only thing there that tells you what object is being read. The cause is naming, not logic.

I am renaming `v` to `profile`. That matches the `_profile` field it comes from, and it makes lines like `profile.PendingCount == 0` read on their own. I am not deconstructing the object into separate locals or changing how the `_profile!` null-forgiving access works. That would widen the change beyond a readability fix, and the method's assumption that a profile is present stays exactly as it is. Every use has to be renamed in the same pass. A missed reference would fail to compile rather than quietly misbehave, so the compiler covers that edge case. The ternaries for TenantName and PendingCount, the `??` fallback on ManagerEmail, and the string keys stay as they are.

The same tidy-up belongs in NativeReadPage. There, `access_event` in BuildAccess becomes `accessEvent` to follow camelCase. The `(UIElement)` casts on the IxtelioComposition.Panel results in the rules and deliveries selectors, and on IxtelioComposition.Body in the pinned-note conditional, are dropped. Removing a cast can change the inferred type of a Select or a conditional expression. I need to confirm the helpers these feed into still accept the result: probably they take a covariant IEnumerable, or one shared UIElement-compatible type. Whatever the helper signatures turn out to be, the build is the real check. Other read pages probably have similar leftovers worth a look, but I won't change them blindly.

None of this alters behaviour, so no new test logic is needed. The code must compile, and any existing tests that render the KYC profile panel should still show the same pill label and tone and the same fact rows in the same order. A rendering test that checks the pending-count wording for zero and non-zero counts would make it clear that the rename left that ternary untouched.